The operations plug-in test fixture sets up its database settings by editing whatever settings the database currently reports. The tests should instead start from a known settings record containing only the chosen estimating plug-in, its database identifier and the operations plug-in, so results do not depend on prior state.

Right now the fixture takes Db.CurrentSettings, overwrites EstimatingPlugInTypeID, EstimatingDatabaseIdentifier and OperationsPlugInTypeID, and saves it with CreateOrUpdate. That makes setup depend on what CurrentSettings returns. It is probably a default or cached instance that can carry other values. For a freshly prepared test database that is a roundabout way to write the first settings record, and it can leak unrelated fields into the tests. I'd rather build a new DatabaseSettings with just those three values and insert it with Db.DatabaseSettings.Create. All other fields keep their defaults.

One edge case needs a look: if a settings record already exists when the fixture runs, Create could conflict with it or add a second record. I expect the fixture to start from an empty database, but I should confirm that. A test should pin down that, after setup, the resolved estimating and operations plug-ins and the estimating identifier match the seeded values. Alongside this, the sibling commitment tests switch to FullRead and price items by UnitPrice.